The preparation work-center grid builds its positions from the hard-coded numbers 100 (column width) and 2 (gap) instead of the layout constants. Changing ALLOCATION_WIDTH or GENERAL_MARGIN today leaves the grid inconsistent: allocation boxes, empty cells, header cells, work-center name boxes and the stack-count badges drift apart, overlap or leave gaps. Column and row spacing should follow those two settings everywhere, so that tuning the layout takes one edit. With the current values, the screen should look exactly as it does now.

Every cell in this grid has its position worked out from scratch. The x position of column c is WCNAMEBOX_LEFTMARGIN + WCNAMEBOX_WIDTH + GENERAL_MARGIN plus a per-column step. The y position of row r is WCNAMEBOX_TOPMARGIN + HEADER_HEIGHT + GENERAL_MARGIN plus a per-row step. The trouble is that the steps are written differently in different places. The allocation rectangle already steps by column * ALLOCATION_WIDTH + GENERAL_MARGIN * column. The product-code header and the empty allocation cell step by column * 100 instead. The accumulation badge writes both the width and the gap as literals, IndexOfKey * 100 + IndexOfKey * 2. All the row offsets, for the name box, the empty cell, the allocation and the badge, step by (ALLOCATIONBOX_HEIGHT + 2).

That mix works today only because the literals match the constants. The comment above the product-code header says columns are 100 pixels wide with a 2-pixel gap. A companion drawing file says outright that "the 2 matches GENERAL_MARGIN". There are already signs of drift. The empty cell is placed with a step of 100 but given a width of ALLOCATION_WIDTH, and the badge adds ALLOCATION_WIDTH - 16 on top of a 100-pixel step. If either constant changes, the cells stop lining up with each other.

I could pull the repeated expressions into helpers that return a column's left edge and a row's top edge. That would be tidier, but it reshapes several drawing paths at once. The smallest change that removes the inconsistency is to put ALLOCATION_WIDTH wherever 100 stands for a column width, and GENERAL_MARGIN wherever 2 stands for a gap. That covers the product-code header's offset and its width, the empty cell's offset, the badge's column term, and every row step. Then all cells come from the same formula, and the pixel output stays the same while the values equal the old literals. The same sweep is being made in the related drawing components, in their header offsets and row steps, so the whole monitor follows GENERAL_MARGIN consistently.

Not every small number here is a gap, so I have to be careful. The +1 and -1 in the allocation's stack offset and height are not gaps. Neither is the badge's -16 inset or its 24×24 size. Those describe the shape of a single box, not the spacing between boxes, and they stay literal. The comment with the worked example (24 + 100 + 2 + 300 + 6 = 432) describes the current values only. It stays true only while the constants keep those values, and I should probably reword it so it does not read as a fixed formula. In the other files, the header cell widths of 100 and 176 are separate sizes, not this grid's column width, so I leave them alone.

One more thing to check is whether anything outside this method uses the same geometry, for example hit-testing or tooltips that map a mouse point to a cell. If that code still uses 100 and 2, it would fall out of step as soon as a constant changes. That still needs a look across the project.

A test should pin down two things. First, with the current constant values, the rectangles for the name box, header, empty cell, allocation and badge are identical pixel for pixel to the current output. Second, with a different ALLOCATION_WIDTH and GENERAL_MARGIN, columns tile without overlap, each allocation sits inside its empty cell, the name box in row r lines up with that row's cells, and each badge stays anchored at the bottom-right of its own column.